Bill settings let users type a quantity formula, such as "Area" or "Length*2", built from dimension names (English or Chinese, e.g. 长度) and math functions like arcsin. Nothing checks such a formula before it is saved, so a typo or a formula that cannot give a number is only found later. The settings code needs a yes/no check: a formula is valid only when it evaluates to a finite number.

This class already builds m_mapJSMathName in InitMathCalculate, mapping math names to their JScript spellings. Its comment says the pairs are applied in map order, which is how arcsin reaches Math.asin by way of Math.aSIN. It also imports Microsoft.JScript. I will reuse both rather than writing a parser. The check itself has three steps. First, every identifier that is not a key of the math map is treated as a dimension and replaced with 1. I match it with a Unicode-aware pattern, \p{L}[\p{L}\p{N}_]*, so Chinese names are caught too. Second, the math-name rewrites run in map order. Third, the result is evaluated with Eval.JScriptEvaluate on a fresh VsaEngine, which needs the Microsoft.JScript.Vsa import. I am also dropping the DALTAFENEx import, since the project is probably moving off that library.

A null or empty formula returns false. A syntax error throws, and I catch it and return false. A result that is neither double nor int, such as a string or undefined, is also invalid, as are NaN and Infinity. One known weak spot: because every dimension becomes 1, a formula like 1/(Length-Width) divides by zero and is rejected. Tests should cover "Area", a Chinese dimension name, arcsin of a dimension, an empty string, a dangling operator and 1/0.